The scripted command host cannot drive everything a player can. There is no command for analog input axes, so tests still set axes by hand. Sliders cannot be set through `type`, so tests assign the slider value directly and then call the handler themselves. Also, `key`, `type` and `click` act on whatever frame the game happens to be on. Right after a scene load or a network join, that means they can hit objects that are not ready, and tests need a manual `Host.Frame()` or `Wait` first.

Wanted: an `axis <name> <value>` command, `type <slider> <value>` for sliders, and input commands that wait until the game has settled first.

Right now `Run` handles `key` by pressing the key and stepping one frame. `type` looks up only an `InputField` and prints "no input field" if there is none. `click` calls the target method and steps a frame. None of them checks whether the engine is still starting, a scene load is pending, or Photon callbacks are queued. That is why tests wrap these calls in extra `Host.Frame()` or `Host.Wait(0.1f)` calls. I'll add a small `Ready()` step that calls `Frame()` while `Engine.Starting()`, `SceneManager.loadPending` or `PhotonNetwork.callbacksPending` is true. It is capped at 10 iterations so a stuck flag cannot hang the host, and it runs before each of the three input commands. Putting it there, and not in `Frame()` itself, keeps `wait` timing exact.

For sliders I'll reuse `type`. It looks up the target once and prefers an `InputField`. If there is none, it parses the value invariantly and calls `slider.Move(v)`, so the slider's own change handling runs, unlike a direct `value` assignment. Both failure cases print one combined message and skip the frame step. Axis names may contain spaces, so `axis` splits on the last space, sets the axis through `Input.SetAxis`, and steps a frame. The guard `parts.Length > 2` makes sure a space exists, so `LastIndexOf` never returns -1. A missing or non-numeric value prints a message.

The command help text in `Program` has to list the new forms. Tests should move to the commands. The online-battle test can drop its manual frame and wait. The slider test should set `tankSlider` through `type` and check the stored sensitivity. The rotation test should use `axis`. Because `axis` now steps its own frames, the wait there shrinks to 0.48 s, and the granary tilt expectation probably shifts to 5.2.